The module table's rows and the pattern table's rows build their edit fields from two separate copies of the same setup code. If one copy is tweaked, the two tables stop looking alike. The module rows should always read the same as the pattern rows, with one place deciding how fields look.

Right now the row class in PlcModuleTable has its own private static Field helper. It creates a CommitTextBox with the baseline, a right margin of 4, font size 11.5 and vertical centring. When a width is given, it sets the width to that value minus 8 and left-aligns the field. PlcPatternTable.PatternRow has what looks like the same helper. Two copies will drift apart, and the point of having both is that the two tables match.

I'll keep the module row's Field signature and have it just delegate to PlcPatternTable.PatternRow.Field. That way every call site inside the row stays as it is. For this to work, PatternRow and its Field need to go from private to internal. I'll point the module table at the shared helper rather than pull out a new shared utility, because the pattern table's version is the one the look is defined by. I should also check that the two bodies really are the same, so that module rows render no differently. RecoveryDialog's Paragraph gets the same treatment by borrowing PasteDeviceDialog's. A test or a quick visual check should confirm that fields in both tables have the same margin, font size and width handling, including the case where no width is given.